After a lookup query runs in the DB query config form, the results grid and the status text get updated from a background thread. This can throw cross-thread exceptions or leave the form in a bad state. The code after the lookup should run back on the UI thread, so WinForms controls are touched safely.

Right now the form awaits KfiOdbc.ExecuteLookupAsync with ConfigureAwait(false). That lets the rest of the method resume on a thread-pool thread. But the code after that await binds the returned DataTable to the grid and sets the status text. The comment even says so. WinForms controls need to be touched on the thread that created them, so this is a real cross-thread bug. The fix is to capture the UI synchronization context again by using ConfigureAwait(true). I prefer that over wrapping each control update in Invoke or BeginInvoke. The whole rest of the method belongs on the UI thread, and this keeps it simple. I also update the comment so it says the code resumes on the UI thread.

A failed response still falls through and binds whatever DataTable it carries. I am leaving that as it is, but it is worth a separate look. The ConfigureAwait(false) inside the connector code is probably fine, since context capture only matters at this await. A test should check that the grid binding and status update run on the form's UI thread after the lookup finishes, including when it is cancelled or fails.